Throughout the rendering and diagram code, values that are already float are cast to float again, for example Math.Max results in the light camera's position and near/far plane setup. These casts are noise. They suggest a double-to-float conversion that does not happen and make the arithmetic harder to read. I want them gone with no change in behaviour.

In the light camera setup, Position is scaled by LensFactor times Math.Max(ViewRectangle[2], ViewRectangle[2]), and MinZ and MaxZ use LensFactor-1 and LensFactor+2 times that same maximum. Each Math.Max is wrapped in a (float) cast. Vector3.Multiply takes a float scale, and ViewRectangle[2] is assigned directly to Width and Height, so the elements are probably float already. If so, overload resolution picks Math.Max(float, float), which returns float, and the cast does nothing. I should confirm the element type of ViewRectangle before dropping the cast. If it were double, removing the cast would change the overload and could break the float assignments.

The other files have the same pattern and need the same treatment: Max4 and Min4, the bounding-centre updates, the grid azimuth, the print page scale, the tree placement factor, and the image placement pan and zoom. In each one I keep only the casts that do real work, such as (float)this.Width before dividing by an int and (float)Math.PI. The main check is that everything compiles without new conversion errors. A test can also pin down that the light camera's Position, MinZ and MaxZ come out the same for a fixed ViewRectangle and LensFactor.